When the setting for required Optima modules is missing from the registry, automatic login does not store any value for it. The setting then stays empty until someone enters it by hand. On first use, the modules that the program itself asks for at login should become the saved value. Users would then see a sensible default they can edit, and would not have to guess the exact value name and format.

The login routine in the Optima module receives the caller's module codes in `_Moduly`. Nothing writes the "Wymagane moduły Optimy <KB;KB+;HA;HA+;KP;KH;KH+>" registry value when it is absent. The fix is to check `Rejestr_Czy_jest` for that exact name, hint included, right after the HASP setup. If the value is missing, I save `_Moduly & ""` so that Nothing turns into an empty string. I only write when the value is absent. Overwriting every time would throw away a user's edited list. An empty string that already exists counts as present, and I leave it alone.

The current test setup writes "KB;HA" into that value, so it would never reach the new path. I change the test to delete the value instead. I open the key under "GarlaTo\" plus the entry assembly name with `Registry.CurrentUser.CreateSubKey` and call `DeleteValue` with throwOnMissingValue set to False, so a clean machine does not fail. That key path is probably what `JK_Rejestry` uses, but I still need to confirm it. The test should then log in with "KB" and assert that `Rejestr_Odczytaj` returns exactly "KB".